Loading a saved task file should accept only what a task file really contains: the product's own task types and the basic system types and collections their fields use. Today the loader binds any type name the file mentions, and it returns nothing when a name cannot be found. Such a file should instead be reported as corrupt, so that an unexpected or damaged file never yields a half-loaded task list.

Today `BindToType` maps the old `Obvilix.Core.Server` namespace onto `Obvilix.Console.Common`, resolves the name with `Type.GetType` and returns the result unchecked, which may be null. I want it to throw a `SerializationException` when the type is missing or is not something a task file holds, so the formatter stops at once and the file is seen as corrupt. An explicit list of every task class would go stale whenever a task is added. Accepting anything from the assembly that holds `Task` or from the binder's own assembly, plus a small set of system value types, object and string, follows the product as it grows.

Several edge cases need care. Arrays are checked by their element type. For generics every type argument must pass on its own. Apart from the product's own generic types, only `List<>`, `Dictionary<,>` and `KeyValuePair<,>` are accepted as definitions, along with comparer types whose base type is `EqualityComparer<>`, because a serialized Dictionary stores its comparer. The file probably needs `System.Linq` and `System.Runtime.Serialization` imported. Callers that load task files still need a look, so that they catch the exception and report a corrupt file. Tests should pin down four things: a normal task file with lists and dictionaries still round-trips, a stream naming an unrelated type is rejected, an unknown type name throws instead of returning null, and old `Obvilix.Core.Server` names still map correctly.